After I save a project in the Shape IDE and then make another edit, the main window title keeps showing the project as saved. There is no unsaved-changes marker, so I can't tell that closing or switching now would lose work. Every edit, undo or redo after a save should bring the asterisk back in the title straight away.

Today, apart from the save menu, the main form refreshes its title only in _commandController_CanUndoRedoHasChanged, which it subscribes to on the current project's CommandController. That event probably fires only when undo or redo availability changes. After a save with one command already on the stack, a second command leaves CanUndo true and CanRedo false. So the event doesn't fire, UpdateTitle never runs, and the asterisk stays hidden. I want something that runs on every command. The controller's PerformAction event looks right: I can handle it and call UpdateTitle only when the type is ActionType.AfterAction, so the dirty state is read once the command has finished. Bumping the title from each command would tie command classes to the UI, so I'd rather not do that. I have to unsubscribe PerformAction next to CanUndoRedoHasChanged when the current project changes, or an old controller keeps a hook into the form.

The test should build a blank project and make it current. It runs one ChangeBoxedValueCommand on FilenamePrefix, saves to a temp file, and calls UpdateTitle the way the save menu does. It then checks the title has no asterisk. A second command should make the asterisk appear, with no explicit refresh in between.